After the Queen Spider's last web is destroyed and she dies, she keeps firing exploding bullets while the light carries the player out of the boss room. A dead boss should stop attacking. The test should prove that no bullets appear during the exit.

In QueenSpider_Script, FinishedMoving has two branches. If she arrives at idle, it opens the current web and sets IdleTimer to three times bufferTime. Otherwise it treats the arrival as the attack position, sets ShootTimer to bufferTime and loads a fresh volley. Once the last web breaks, she moves to her death spot. Reaching that spot lands in the same else branch, so she loads a volley and fires it as if she were still fighting. I'll make that branch run only while WebsAlive > 0. At the death spot she then stays put with nothing to shoot. I'll also update the summary to say so. That is a smaller change than adding a separate death state. It probably works because no webs remain after the kill, but I should check that WebsAlive really reaches zero before she arrives.

In the spider boss test, after the achievement assert I'll dismiss popups. Then, for up to 600 frames while the player's room name still starts with ROOM_A26, I'll step one frame at a time and assert that Engine.Active<Exploding_EnemyBullet>() is empty. The existing AssertReturnedPastTheBossDoor check stays the same.